The SQL operator mapping refers to comparison operators by inconsistent names such as `IN`, `GreaterThanEqualTo` and `NotEqualTo`. Callers use conventional spellings. The mapping should accept those names and still produce exactly the same SQL operators (`>=`, `IN`, `<=`, `<>`).

Today this switch turns `OperatorType` values into SQL operator text. `GreaterThanEqualTo` gives ">=", `IN` gives "IN", `LessThanEqualTo` gives "<=" and `NotEqualTo` gives "<>". The enumeration now also has the names `GreaterThanOrEquals`, `In`, `LessThanOrEquals` and `NotEquals`. Each one is set equal to an existing member, so it carries the same underlying value. I move these case labels to the new names. I do not rename or remove the old members, because they carry `[EnumMember]` and existing code may still refer to them. Since the values are identical, the SQL each case emits stays as before, and `GreaterThan`, `LessThan` and the default branch are untouched. I switch each label rather than adding the new name beside the old one. Two labels with the same constant value in one switch would not compile.

Elsewhere, the other SQL generator and the parameter-direction and index-field code move to their own alias names in the same way. Reflection-based naming, such as `ToString` on an aliased value, probably becomes ambiguous and still needs a look. A test should pin down that each of these operators maps to the same SQL string as before, whichever name the caller used.